Spots sent from the spot grid to a TCI radio show the wrong details. The mode and the DX country do not land where the radio expects them, and every spot is labelled "Austria" whatever its real country. The grid values also depend on fixed column positions, so a reordered grid sends the wrong data. Each spot should carry its own frequency, mode and country correctly.

The loop over DataGridViewSpots reads the callsign from cell 0, the frequency from cell 1, the mode from cell 3 and the country from cell 4. Any change in column order silently feeds the wrong values. A missing or non-numeric frequency becomes 0 and skips the row, which is fine. I'll switch frequency, mode and country to the named columns "freq", "mode" and "dxcountry" so the lookup no longer depends on position. The callsign stays on index 0. The larger fault is the call to TCI.sendSpotAsync. It passes mode and country in the fourth and fifth slots, keeps a literal "Austria" in the tenth slot and leaves the seventh empty. The radio therefore probably never sees the mode or the real country. I'll blank the fourth and fifth arguments, pass mode in the seventh and pass country in the tenth. bgColor, 300, "EU" and the remaining arguments stay as they are.

The guard stays unchanged: a spot goes out only with a non-empty call, a positive frequency and a non-empty mode. The column names need checking against the grid's actual column Name values, because a wrong name throws rather than returning an empty string. Related to this, the TCI mode-sending flag in the circle detail code appears inverted relative to TCINoMode and needs fixing too. A test should feed a row with known freq, mode and dxcountry values. It should then assert that sendSpotAsync receives the mode and country in the intended positions and that "Austria" no longer appears.